This display-workspace file still imports the ModuleKeyword controller namespace and the keyboard display resources, which it probably no longer uses. The stale imports hide what the file really depends on and tie it to the keyword and keyboard modules. Only the namespaces it needs should stay.

The file's using block pulls in Business.Controllers.ModuleKeyword and Business.Resources.Display.Keyboard next to the display-workspace namespaces it does use: UserLabels, their Events, Validator, user notification, variable services and NavigationStuffActionFile. As the data-object view models in this area get reworked, several files are left with imports for menus, navigation, images, bitmaps and utilities that nothing references. This file is probably one of them. I drop the two directives rather than aliasing them or keeping them "just in case". An unused import adds no value and makes the keyword and keyboard modules look like dependencies when they may not be.

The one thing to check is whether those namespaces supply extension methods or types that are resolved without being named in full. If they do, removing them would break the build instead of being a no-op. So I rebuild the project after the change. Behaviour should not change at all. The only check needed is a clean build with existing tests still passing, and the other files cleaned in the same way get the same check.